Pasting into the SQL editor prefers the ANSI clipboard format, so text copied with non-Latin characters such as Chinese can arrive garbled. Also, when formatting a script fails, the script in the editor is replaced by the exception text and the user's SQL is lost. Pasting should keep every character. A failed format should tell the user what went wrong and leave the script untouched.

The paste handler tries TextDataFormat.Text first, then UnicodeText, then any text. Windows synthesizes the ANSI format from Unicode clipboard data, so ContainsText(Text) is nearly always true. That means the Unicode branch almost never runs, and characters outside the current code page get lost. I will swap the first two checks so UnicodeText is tried first and Text becomes the fallback. The final plain ContainsText() branch and the try/catch that shows clipboard failures stay as they are. I will also update the comment on the order.

The formatting routine returns ex.ToString() from its catch block. The format button writes whatever comes back into the editor, so any formatter error wipes out the script and puts a stack trace in its place. Changing the button to tell failure apart from success would mean a new return contract. It is simpler to show ex.Message in a MessageBox, with the "格式化" title and a warning icon, and return the input unchanged. The caller then needs no change.

A test should check that a failed format leaves the editor text as it was. It should also check that Unicode clipboard content is pasted exactly.